The Windows auto-updater checks the downloaded installer's Authenticode signature and signer with its own private code, separate from the file-trust check the privileged client library already performs. Two copies of the same check can drift apart, so an installer could be judged differently depending on which path looks at it. The updater should rely on the shared privileged-client verification, and refuse the installer whenever that verification reports the signer as not valid. The existing update flow and its "not signed by RenleBex" refusal should stay the same.

Today `WindowsUpdateManager` downloads the installer, checks its SHA-256 in `DownloadVerifiedAsync`, and then calls the synchronous `VerifySigner(path, manifest.SignerThumbprint)`. That method refuses anything off Windows, then calls a nested `AuthenticodeNative.Verify`, a hand-written `WinVerifyTrust` P/Invoke with its own `WintrustData` and `WintrustFileInfo` layouts, no UI and whole-chain revocation checks. A nonzero result throws "the installer signature is not valid." It then pulls the signer with `X509Certificate.CreateFromSignedFile`, which needs a SYSLIB0057 suppression. It compares either the SHA-256 cert hash, when the expected value is 64 characters, or the SHA-1 `Thumbprint` against the manifest value with spaces stripped, ignoring case.

The problem is duplication. The privileged client library already has a file-trust check for signed binaries, and this class keeps a second one with its own struct layouts and its own thumbprint handling. I want one place that decides whether a file is signed by us. So `VerifySignerAsync` will open the installer with `File.OpenRead` and pass the path, the stream, `manifest.Sha256`, `manifest.SignerThumbprint` and `CancellationToken.None` to `WindowsFileTrustPrimitives().VerifyAsync`. It throws the same `UpdatePolicyException("the installer is not signed by RenleBex.")` when `trust.SignerValid` is false. The method now takes the whole manifest, because the primitive wants the hash as well as the thumbprint.

I could move `AuthenticodeNative` into `RenleBex.WinAdapters` and share that, but the privileged client already owns this check. A third home would recreate the drift I'm removing. Keeping the local P/Invoke and only tidying it fails for the same reason.

Edge cases. The `OperatingSystem.IsWindows()` guard stays first, so non-Windows still gets the Windows-only message before any file is opened. The stream comes from `await using` inside `VerifySignerAsync`, so it is closed before the method returns and before `repository.DisconnectAsync()` and the installer launch. The two old refusals, bad signature and wrong signer, now become the single "not signed by RenleBex" message, which is acceptable for the user. I only read `SignerValid` here. The hash was already checked during download, but I still need to see what else the trust result reports and whether ignoring it is fine. I also need to confirm the primitive accepts both a 64-character SHA-256 value and a SHA-1 thumbprint with embedded spaces, as the old comparison did, so existing manifests keep working. I haven't checked whether it does the same whole-chain revocation check either. Passing `CancellationToken.None` matches the current flow, which has no cancellation path here.

Other changes follow from this. The call site becomes `await VerifySignerAsync(path, manifest)`. The nested `AuthenticodeNative` class goes away, along with the usings for `System.Runtime.InteropServices`, `System.Runtime.Versioning` and `System.Security.Cryptography.X509Certificates`. `System.Security.Cryptography` stays because the download hash check still uses it. A `RenleBex.Privileged.Client` using comes in, and the app project probably needs a reference to that assembly if it doesn't already have one. That's worth a check so the app doesn't pull in more than it needs.

Tests should cover these cases. On Windows, an installer signed by the manifest's signer passes. An unsigned file, or one signed by another certificate, throws `UpdatePolicyException` with the "not signed by RenleBex" text. Off Windows, the Windows-only message is thrown. A manifest thumbprint in either length, with or without spaces, is accepted when it matches. A test should also confirm the installer file is not held open after verification, so the later launch isn't blocked.